Saving a JPEG can leave the output file open after the save method returns, whether it succeeds or fails, so the file stays locked and cannot be reopened, overwritten or deleted. The output file should always be closed once the save is finished.

The save method opens a FileStream through Envelope.Call inside the try block, passes it to the compressor with Tundra.Invoke, and writes the image. The stream is a local declared inside the try, so the catch block cannot reach it. That catch stores the exception through StaticHolder088 and returns false. Nothing in the method disposes the stream, so on both the success path and the exception path the handle lingers until finalization.

I'll move the declaration above the try, initialize it to null, and dispose it in a finally block after a null check. The null check covers a failure that happens before the stream is assigned, for example in Crater.Call or SingletonHolder025.Call. I'm not wrapping it in a using statement because the catch block returns early and the stream is created partway through the setup; a finally keeps the existing catch and its return value unchanged. I still need to check whether the compressor also closes the stream, in case Dispose ends up being called twice; FileStream tolerates that. A test should save an image and then delete or reopen the file. A second test should force an exception after the file is opened and confirm the file is released.